The command-driven test harness can tap GUI elements and type into input fields, but it cannot move a slider. Scenarios that rely on a slider's value-changed handler therefore cannot be scripted. I want a "slide NAME VALUE" command that moves the slider the way a user's drag would.

The command switch dispatches words such as "gui" and "type" to helpers that find a GameObject by name, act on its UI component, and then call Player.Frame() so the result settles. Nothing handles a Slider. Because the handlers hang off onValueChanged, I set slider.value directly. That fires the event, as a drag does, and a silent SetValueWithoutNotify would skip the behaviour under test. I add a "slide" case and a helper in the same style.

Slider names may contain spaces, so I split the argument at the last space: the part before it is the name and the part after it is the value. If there is no space, or the space is at position 0, I find no target. I reject a missing Slider, an inactive object or a non-interactable slider with a console message, which matches how the other commands report failures. I parse the value with InvariantCulture so that a decimal point works whatever the locale. A malformed number still throws. A test should check that the handler runs, that the value lands, and that the error path covers a disabled slider.